The comment above the per-customer transaction netting in CustomerAccountRepository names the cheque state wrongly. It says a "Returned" cheque adds its amount back, but the query checks ChequeStatus.Bounced. The comment should match the code so readers understand how the customer balance is worked out.

The grouped query nets each customer's transactions. A Payment-kind row adds its amount and every other kind subtracts it. A second sum adds the amount back whenever t.ChequeStatus equals ChequeStatus.Bounced. The comment above it says "whose cheque was Returned". That wording could send someone looking for a Returned status. It also blurs this case with the SaleReturn refunds summed just above. The example in the comment still holds: a 100 receipt whose cheque bounces nets −100 + 100 = 0.

The fix is comment-only. I reword it to say the cheque Bounced, so it uses the same name as the enum value the query filters on. The logic stays as it is. The supplier repository's comments are being corrected alongside to say "on credit" rather than "due cheques", which fits PaymentMethod.Credit there. Behaviour does not change, so no test needs to change. The new API tests for customers and suppliers already cover the bounced-cheque and balance paths.